The transparency mask generator in MaterialTransparentHandler reports success even when it fails. It returns the output path after a failed save or a missing input file. Callers then reference a mask file that does not exist. Failures should be signalled so that callers can skip or fall back.

Today the method returns outputPath on every path. In the alpha branch, if ColorToWhiteTransparentToBlack throws, the catch logs a line through RhinoApp.WriteLine and then falls through to return outputPath. The outer bare catch swallows any other exception, including a missing input file, and also ends at return outputPath. The existing comments say plainly that the caller cannot tell whether the file was written. The fix I prefer is to return null on failure: in the inner catch after logging, and in the outer catch. A bool or out parameter would be clearer, but it changes the signature. A File.Exists check by callers would be weaker, because a stale file from an earlier run could pass it.

The hasAlpha probe keeps its own catch that sets false, so failures there do not change. Every caller now has to handle null. I probably need to look at each one to make sure it skips assigning the mask texture instead of passing null on. Tests should cover three cases: a missing input gives null, a failing save gives null, and a successful run returns the path with the file present.